Converted numbering in Word output is wrong. Each w:num element gets a zero-based numId, but numId 0 means "no numbering" in WordprocessingML, so the first list loses its numbering. Level text is also mangled: placeholder characters are dropped or misconverted, and lvlText never contains the %N references Word expects. Numbered and multilevel lists need to render correctly.

Today the w:num writer emits doc.LFOT.IndexOf(lfo) as numId, which yields 0 for the first LFO. Word reserves 0 to mean "no numbering", so I shift it by one. Paragraph-side references to these numIds probably need the same offset, and I still need to check where ilfo gets mapped. In the level text, the loop over lvl.xst filters out every char of value 8 or below. Those low chars are the level placeholders 0–8, so the filter removes the characters that the later conversion needs to see.

The conversion is also broken. It reads only the first char, then replaces that code point with the digit (level + 49), with no "%" prefix. It does this even when the first char is ordinary text. I'll iterate every char and, when its value falls in 0..8, replace that char with "%" followed by the one-based digit. Placeholder 0 becomes "%1". Literal text stays untouched. A test should cover a multilevel string like \0.\1. turning into "%1.%2." and should check that the first num gets numId 1.